The code carries avoidable noise. It writes fully qualified `Microsoft.Xna.Framework.Game` parameter types where the short name would do, predeclares locals with `default(...)` only to fill them through `out`, and keeps throwaway temporaries and unused variables. The cleanup should make it more readable, with no change in behaviour.

In this updater, `LoadContent` spells out `Microsoft.Xna.Framework.Game` even though `GameTime` is already used unqualified. That probably means the namespace is imported, but I'll confirm it resolves to `Game` with no clash with a local type. `Update` declares `TimeEventEntry entry = default(TimeEventEntry)` at the top, yet the variable is only used inside the `TryGetNextEntry` branch. An inline `out TimeEventEntry entry` declaration in the call keeps it scoped where it matters. I'm choosing that over just deleting the initializer. It needs C# 7, so I'll check the project's language version.

The same pattern repeats in sibling managers. Their `LoadContent` signatures get the short `Game`. In the background code, the unused `count` and the `Texture2D texture` temporaries go away. In the intro, the enum comparison loses its redundant `(int)` casts. None of this should alter output, so the check is that the build succeeds and timed events, backgrounds and the intro still behave as before.